Splitter enemies produce the wrong number of children when they die. The count should be a single random pick from the enemy's configured spawn amount, with at least one child, so the configured range actually holds and splitters behave predictably for balancing.

Right now the constructor fills enemiesToSpawn in a for loop whose bound is Math.Max(EnemyData.spawnAmount.RandomTo(), 1). C# evaluates that condition before every pass, so RandomTo is called again on each iteration. The loop ends on the first pass where i is not below a fresh roll. That is not a single draw from the range. The number of children is skewed toward the low end and follows no distribution a designer would set on purpose. The comment above the loop describes the reroll but does not fix it.

I'll draw the amount once into a local, apply Math.Max so the minimum of one pass stays, and loop to that local. Each child is still chosen with enemiesToSpawnData.RandomData(). A test should check that enemiesToSpawn.Count equals one draw from spawnAmount, is never below one, and that the upper end of the range can actually be reached.